The screenshot loop in MainWindow names its tuple elements `rung` and `p`. These names don't say what the values are: a level and a chapter. Readers have to check the assignment to `level` and `chapter` to work out what each one means. The loop variables should have descriptive names that match the level and chapter they set. The screenshots it produces and their file names must stay the same.

The loop takes apart tuples of tool id, level and chapter. The two setting values are called `rung` and `p`. "Rung" only hints at a difficulty ladder, and "p" tells you nothing. Both are copied straight into the `level` and `chapter` fields before `OpenTool(id, false)` runs. After that the bitmap is rendered and saved as id-level-chapter.png. I want names that make the link plain but do not clash with the existing `level` and `chapter` fields. Using those exact names for the locals would shadow or collide with the fields and make the assignment confusing. So `shotLevel` and `shotChapter` fit: they show these values belong to this screenshot pass.

This is a pure rename inside the foreach header and the one assignment line. Nothing else reads `rung` or `p`. The file name is still built from the `level` and `chapter` fields, so output names don't change. The tuple data, the delay, the history-suppressing `false` argument and the rendering all stay as they are. The same list of tools should still produce the same set of PNGs, so no new test is needed. A build, plus perhaps one screenshot run to compare file names, should be enough.